The preview-rendering code in the Pages editors has confusing local and parameter names. There is `split1`, a `freeformEditor` parameter on a helper that takes a `CodeAnnotationEditor`, and `t2`. There are also leftover unused locals and redundant casts. Please tidy the names and remove the noise so the code reads honestly. Rendering, markup truncation at "%%%%", and bitmap handle handling must behave exactly as today.

In this editor, the markup is cut at the first "%%%%" by splitting and keeping the first piece, but the array is named `split1`, which says nothing. The static `SetBitmap` helper takes a `CodeAnnotationEditor`, yet its parameter is called `freeformEditor`. That suggests it serves the freeform editor, which is misleading when someone reads it next to the sibling pages. I'm renaming the split result to `parts` and the parameter to `editor`. Everything else stays the same: the split with `StringSplitOptions.None`, deleting the previous `lastBitmap` when it is non-zero, and creating the `BitmapSource` from the new HBITMAP.

A pure rename is the right scope. I'm tempted to also restructure the handle lifecycle, but that would mix behaviour changes into a cleanup. The sibling pages get the same treatment. The render task `t2` becomes `renderTask`. The `(Action)` cast around the `Dispatcher.Invoke` lambda goes away, which probably still resolves to the Action overload since the lambda returns nothing; worth checking that it compiles to the same overload. I'm also dropping the unused `key` in `OnEditorKeyDown`, the `fe` alias in `UpdateTimerTick`, and a `(float)` cast on `PrimaryFontSize`, which is only valid if that property already converts implicitly to float, so I need to confirm that. A test should pin down that text after "%%%%" is excluded and that repeated renders still release the old HBITMAP.